Players whose devices use a locale with a comma decimal separator, such as German or French, cannot reliably bump or delete clan chat messages, or fulfill troop and speed-up requests. Message timestamps are doubles, and today they are sent to the chat backend as text formatted with the device's regional settings. The server then fails to match the message the client means. These timestamps need to go over the wire in one fixed, locale-independent format, so that chat operations behave the same for every player, whatever their phone's language or region.

In the chat paths of ServerNXMREST, several calls turn a double timestamp into a string with a bare ToString(). BumpMessage does this with oldTime and newTime before calling CTChat.BumpMessage. DeleteMessage does it with message.GetMessage().time. The troop fulfillment path that goes through m_dataTransfer.SendTroopRequestFulfillment, the back-compat troop path through CTChat.AddFulfillment, and the speed-up fulfillment path all do it with model.requesterTime. A parameterless ToString() uses the current thread culture. On a device set to a comma-decimal locale, a time like 1234.5 becomes "1234,5". The server probably parses with a dot and probably treats the time as part of the key that identifies the message, so the lookup misses or the request is rejected.

The fix is to format these values with CultureInfo.InvariantCulture at each call site. That means adding a System.Globalization using at the top of the file. Setting the thread's CurrentCulture globally to invariant at startup would also work, but it is a much bigger lever. It would change how numbers and dates display across the whole game's UI, and it would hide the dependency instead of making it explicit where the wire format is built. Local, explicit formatting keeps the change limited to the protocol boundary.

I want to touch only the doubles. roomId, type, requesterId, the clan id and numTroops are also stringified with ToString(). Integers and enums show no decimal separator, so they are probably unaffected in practice, and I leave them as they are. The same goes for the hand-built JSON blobData, where troopType and numTroops are concatenated. Those are integral or enum values, so they don't carry the problem either. I should still grep the rest of the file, and the helpers CTChat and m_dataTransfer, for any other double or float going into a request or being parsed back with double.Parse without a culture. The parse side matters just as much: if the client reads times from responses using the current culture, a round trip would still break. That needs a look, but it isn't something I'm changing here.

One subtlety is precision. The default "G" format of a double may not round-trip every value exactly on older runtimes. Switching the culture doesn't change which digits are produced, only the separator, so behaviour for dot-decimal locales stays exactly as it is now. That is what I want, because the server already matches on those strings today. Moving to "R" would be a separate decision, and it could alter strings the server compares against.

A test should set Thread.CurrentThread.CurrentCulture to something like de-DE. It should then check that the strings handed to CTChat.BumpMessage, CTChat.DeleteMessage, CTChat.AddFulfillment and SendTroopRequestFulfillment for a fractional time contain a dot and no comma, and that they are identical to what en-US produces. It's also worth checking that negative and very large values format the same under both cultures.